The device manager misbehaves on non-Windows systems and when many device pictures are loaded. On Linux or macOS it cannot find the OnDeviceDebug devices directory or devicesList.properties, so installed phones are not listed. Separately, package downloads stall after device images are fetched. Installed devices should be found on every platform, and downloads should start promptly no matter how many pictures have loaded.

The constructor builds pathToDeviceDirectory and pathToDeviceListProperties by combining the entry assembly's directory with verbatim strings like "..\OnDeviceDebug\devices\". Only Windows treats the backslash as a separator. Elsewhere the whole string is one odd file name, so PopulateInstalledPhones probably finds nothing. The smallest fix is to replace '\\' with Path.DirectorySeparatorChar in those literals. That keeps the paths readable and unchanged on Windows. Splitting each path into parts for Path.Combine would also work but touches more. Other places in the project may hardcode backslashes the same way and still need a look.

For images, the code calls Image.FromStream on response.GetResponseStream() and never closes the HttpWebResponse. Each open response keeps one of the few connections per server busy, so later package downloads to the same server queue behind the pictures. GDI+ wants its stream to stay alive for the image's lifetime. So I can't simply close the response stream under the image. Instead I copy the body into a MemoryStream, close the response, and build the image from the memory copy. A test should load more images than the connection limit and then check that a download still starts without waiting.